In the quick-filter setup of FilterFieldDefinitionProvider, the flag that controls whether the private-items filter stays among the default fast filters has a generic name. That makes it easy to confuse with other private-filter checks nearby. The name should say that it only applies to the default filter set. Behaviour must not change.

Here the code builds `defaultFilter` from `FilterColumnsMapper.FastFiltersMapping` with `defaultFilter: true`. It projects those values into `userDefaultFastFilters`, then awaits `ShowIsPrivateFilterAsync(defaultFilter, user)` and keeps the result in `showIsPrivateFilter`. When the result is false, the branch removes PrivateItems from the defaults. The flag's scope is only the default mapping, but its name reads as if it answered the question for every filter the user sees. Another part of this method probably runs the same check on a different mapping, so the vague name is a readability hazard.

I am renaming the local to `showDefaultIsPrivateFilter` and updating the negated condition that reads it. The call, its arguments and the removal branch stay the same. Because the variable is local, renaming it touches nothing else, so I am not renaming the method or adding a comment. No new test is needed. Existing tests on which default fast filters come back for users with and without private-item access should still pass unchanged.